Two problems in the skins app. A brand-new install opens straight onto the home screen; instead, the very first start should show a welcome screen whose OK button leads home, and later starts should go straight home. Also, when a search or category has only one page of results, the Prev button is enabled even though you are on page 1, which invites a useless tap.

OnCreate builds the cache folder under FilesDir with Mkdirs, sets useCache to false if the folder still doesn't exist, and always calls viewMain. Nothing in the present code tells a first start from a later one. The cache folder is a good marker: it is made on the first start and stays after that. So I'll check dirCache.Exists() before Mkdirs and, when it is absent, route to a welcome view (viewFirstRun) instead of viewMain. This avoids adding a separate flag or preference. A test should launch on a clean device folder, expect the first-run layout, tap OK to reach layout_main, then relaunch and land on layout_main directly.

For paging, the last-page branch sets btnPrev.Enabled = true whenever intCurrentPage == intSearchPages. The existing comment already notes the flaw: with a single page, that check matches first and enables Prev on page 1. The same assignment appears in three paging paths, so each one needs btnPrev.Enabled = intCurrentPage > 1. Then a single page leaves both buttons disabled, and the real last page of a multi-page list still enables Prev. Tests should cover a one-page category (both buttons off) and the second page of a two-page category (Prev on).